The cash shop page offers gem and gold store items but gives players no way to watch a rewarded video for gems. We want a rewarded-ad entry on that page. It should show whether an ad is available. When no ad is ready, tapping it must grant nothing and must not open a popup.

The cash shop's Content node currently lists GemsHeader, Gems, GoldHeader and Gold, each built from a RectTransform or a PrefabReference to Panels/StoreItemPanel. No child offers a rewarded video. The store item panel is made for priced purchases, so I won't reuse it. I'll add a new child named AdReward at the end of that list. It gets a Button, an Image, and an AdRewardButton component with the reward tag "gems" and two sprites, Content/UI/ad_available and Content/UI/ad_unavailable. Keeping the sprite choice in data leaves the component free of hard-coded art paths. I still need to confirm those resources exist and that the AdRewardButton fields use exactly these names.

The test should find the node at Pages/CashShop/Content/AdReward. It should check that the button becomes interactable within the allowed time. After a click, the button should turn non-interactable and show the ad_unavailable sprite, then recover. No CurrencyManager_RewardHardCurrency message should be sent, hard currency should stay at 0, and the popups should stay idle. That covers the case where no video is ever ready.